When the app restores its saved window position, a valid position is often thrown away. The code checks the saved location against the saved window size, not against the screen, so a window left well to the right or lower down opens centred. The saved position should be kept whenever it lies on the screen.

Right now the restore check accepts the saved bounds only if both sizes are positive and each location coordinate is non-negative. It also requires each coordinate to be smaller than the saved size on the same axis. That last part compares unrelated quantities. A 1200x800 window placed at X 1300 gets rejected and falls back to the centred default, even though it sits fully on a wide or multi-monitor desktop. The intent was clearly to reject positions that are off screen, so I compare X against SystemParameters.VirtualScreenWidth and Y against SystemParameters.VirtualScreenHeight. The virtual screen covers all monitors, where the primary screen would wrongly reject windows on a secondary display. I also update the comment so it no longer shows the old example.

One edge case remains. Since I keep the non-negative checks, monitors placed to the left of or above the primary one still fall back to centring. I leave that as it is for now. A window whose location is inside the bounds but whose size extends past the edge is still accepted. Tests should cover these cases: a position with X larger than the saved width but inside the virtual screen is accepted; a position beyond the virtual screen width or height is centred; zero sizes still centre.